When the monitor is restored from the system tray by double-clicking the icon under Mono, it disappears again straight away and only the tray icon is left. The window should stay visible after a restore. It should still go to the tray normally when minimized.

Right now frmMonitor_Resize hides the form and shows NotifyIcon1 whenever WindowState reads Minimized. The restore handler calls Me.Show(), then sets WindowState to Normal, then hides the icon. Under Mono, Show raises a Resize while the state still reads Minimized, because the Normal assignment has not happened yet. The handler takes that as a fresh minimize and hides the form again. Reordering the restore code to set Normal before Show might work, but it depends on how each runtime orders these events, and I'd rather not rely on that.

Instead I'll track whether the monitor is in the tray. The Resize handler only hides the form if it isn't already there, and it sets the flag when it does. The restore handler clears the flag after it has shown the form and set it back to Normal. That way the stray Resize from Show is ignored, and a later real minimize still works, because the flag is false again by then. A test should check that a restore leaves the form visible with the icon hidden. It should also check that a second minimize after a restore still sends the form to the tray.